Callers that open an agent history session get back only the work item's ID. To use the item, for example its email or culture lookups, they have to load it again. They also have no way to get the work item for a PNR and GDS without opening a console session. Starting a session should return the work item itself, and getting or creating the item for a PNR should be possible on its own.

Today CreateHistorySessionAsync resolves the item through the private static EnsureWorkItemAsync. That helper reuses any existing item for the PNR and GDS, or else creates and saves one. The method then records HistoryItemAgentConsoleStarted and returns only workItem.Id. The object is already in hand, so handing back its ID makes callers fetch it again. I am changing the return type to Task<AgentWorkItem> and returning the item. I am also making EnsureWorkItemAsync a public instance method, so callers can get the item without recording a console start. Returning a tuple or adding a separate lookup by ID would only add round trips.

The work item types now override the client and agent email, common ID and culture lookups to return null. Those overrides are probably what callers will use through the returned object. Every caller of CreateHistorySessionAsync and IAgentHistoryService needs updating; the interface signature probably has to gain EnsureWorkItemAsync too. A test should pin down that the returned item has the same ID as before, and that calling EnsureWorkItemAsync twice for the same PNR and GDS gives back the existing item rather than a duplicate.